When the player takes the warp block in 4-3 to the secret level 10-1, the world map shows the wrong level name next to the new marker. It should read 10-1's name ("intro_day"), so the map matches where the player actually is.

In WorldMap, once the path is resolved, the code sets GameProgress.LastPlayedId from s_Path and then looks up the display name with m_levels[s_LevelID]. When the player arrives through a warp, s_LevelID probably still holds the level just left or the one requested, while ActualLevelId holds the destination. So the lookup either finds the old level's name or finds nothing, and ActualLevelName keeps a stale value. The fix is to key both the ContainsKey check and the lookup on ActualLevelId. That keeps the name tied to the level the marker now sits on. I keep the ContainsKey guard so that an unknown id still leaves the name untouched and does not throw.

For the test, I seed progress so the map marker is on 4-3 (grass02). I start that level, put Giana under the warp block at x 2288, jump, and wait. The test then checks that the game is back in map state and that ActualLevelId and ActualLevelName together equal ("10-1", "intro_day"). Asserting them as a pair catches an id and name that disagree.